The edit form's field Enter handlers do not reliably resolve the status-line call. They reach the form stack through the short name `Flow.FormStack.Stack.MainHandlers`, and from inside `Zapotrz.iBrows_1_91` that short name does not reliably point at the runtime's flow namespace. The form should build cleanly. When focus moves to a new field, the status line should be cleared. The three Tak/Nie flag fields should instead show the hint "Tak,Nie lub puste dla Nie". Re-entering the same field should leave the status line alone. This matters because a field's Enter handler is the only place that status line gets updated.

Every Enter handler in this form follows the same pattern. It sets `parentTask.executionControl.CurrentControl` to the sender. When `HasControlChanged()` reports that focus really moved, it calls `SetStatusMessage` on `Flow.FormStack.Stack.MainHandlers`. Most fields pass an empty string. The flag fields, such as `Empty_Name_1_Tak_Nie_P` and `Empty_Name_2_Tak_Nie_P`, pass "Tak,Nie lub puste dla Nie", and a comment says this hint must stay in line with what `FindRangedText` accepts for `range_Tak_Nie_P`. The logic is fine. What is fragile is how the call target is named.

`Flow` is written as a bare identifier inside `namespace Zapotrz.iBrows_1_91`. For that to bind to `KMPRuntime.Flow`, the compiler must find `Flow` through a using alias in this file, because a plain `using KMPRuntime;` does not import nested namespaces. No other `Flow` may sit closer in scope, whether a member of the form class, a type in the `Zapotrz` namespaces, or another imported namespace. The other files in this change add `using KMPRuntime.Flow;` and `using static KMPRuntime.Flow.FormStack;`, which suggests the runtime's flow types are being wired in more explicitly across the project. In that setting, a short `Flow` here is probably either unresolved or ambiguous. I still need to confirm which one applies to this file, but the fix is the same either way.

I could add another using to this file and write `FormStack.Stack...` or `Stack.MainHandlers...`. That depends on usings staying right and on nothing else named `Stack` or `FormStack` coming into scope later. Writing the full `KMPRuntime.Flow.FormStack.Stack.MainHandlers` at each call site has no such dependency. It also matches how this code already calls runtime helpers elsewhere, for example `KMPRuntime.Lang.Common.FindRangedText` spelled out in full. I considered a `global::` prefix, which would be stricter still. The existing style uses plain `KMPRuntime.` qualification, and I see no sign that `KMPRuntime` itself is shadowed, so I'll stay consistent.

This is purely a name-resolution change, so behaviour must not move at all. The empty-string handlers still clear the status line. The flag handlers still pass the exact same hint text, and I need to keep that string character for character because of its tie to `range_Tak_Nie_P`. The `HasControlChanged()` guard and the `CurrentControl` assignment stay as they are, so re-entering the same field still leaves the message untouched. I'll update every handler in the file, including the ones for `Nazwa_pliku`, `Komentarz`, `Godzina`, `Wielkosc_pliku` and the numbered `Empty_Name` fields. If I missed one, the file would still fail to compile or would resolve differently from the others.

Outside this file, the sibling forms are getting their own using directives. Other edits also touch `SetOrder`/`GetKey` and drop the `TReadEnumStringsRange` cast on `FindRangedText`. Those are separate adjustments. I'll leave them to their own files and only make sure nothing I do here conflicts with a `using static` of `FormStack` elsewhere, which a fully qualified name cannot.

For verification, the first check is that the project compiles with this file unchanged apart from the qualification. A UI-level test should then pin three things down. Tabbing into an ordinary field clears the status line. Tabbing into each of the three Tak/Nie fields shows exactly "Tak,Nie lub puste dla Nie". Leaving a field and re-entering it without focus moving to another control does not overwrite the current status message.